The serial code in uSERIAL reports its states using names that the shared state enum in ZENNENIX does not define, so the project does not build. Those names should exist and mean the same states that other listeners already know, so the serial code builds and can be tested.

The enum already has states for serial connect and disconnect (FUNC_SERIAL_CONNECT, FUNC_SERIAL_DISCONNECT), for open, state and checksum errors (FUNC_ERROR_OPEN, FUNC_ERROR_STATE, FUNC_ERROR_CHECKSUM), and for progress (FUNC_PROGRESS_INFO=90), plus UNKNOW=100. uSERIAL uses other names for the same ideas. I could rename every use inside uSERIAL. I would rather add alias members that share the existing values. That leaves uSERIAL untouched, and a handler that compares against FUNC_ERROR_CHECKSUM still matches when uSERIAL raises PARSE_EXCEPTION.

Reconnect, secondary reconnect and message-return-ready have no counterpart, so they need their own values, 32 to 34. I still need to check those don't clash with members defined earlier in the enum. Because the aliases share values, a switch that lists both an alias and its original fails to compile, and ToString may return either name. A test should drive a fake device and confirm that a frame with a good checksum reaches listeners and one with a bad checksum is dropped.